When a zombie is in finish mode and the player lands the finishing blow, it dies with the ordinary death effect instead of the finish blast. The special finish-kill payoff should appear, and a regression test should guard it.

In the zombie's death routine, the finish-mode money branch sets money to 20 and then clears bFinishMode_Start right away. A later block restores Time.timeScale to 1 and switches deathFx to "fx_death02". That block is probably gated on the same flag. If so, it never runs for a finish kill. The normal effect plays, and the slowed time scale is probably never restored. The fix is to clear bFinishMode_Start inside that later block, after the effect and time scale are set. I could cache the flag in a local at the top instead, but moving the reset keeps it in one place and leaves the money payout unchanged. I still need to check that nothing between those two points reads the flag.

The test should walk the player to a zombie with the hammer. It sets CurrentHp to 21, so one blow of 15–20 leaves it in finish mode, and asserts isFinishMode(). It then strikes once more and asserts that the zombie's GameObject is inactive and that an "fx_death02" object exists.